Where the RCE registration's expiry date is set, each assignment wraps the computed date in an explicit nullable DateTime constructor. That is noisy and unlike how the rest of the code assigns values. The three assignments should be plain and readable, and the expiry dates they produce must stay exactly the same.

Today the code works out the beneficiary's age with Funciones.CalcularEdad from FechaNacimiento and `date`. It then sets inscripcionRce.FechaCaducidad to `date` plus 5 years when the age is 18 or more, and plus 3 years when it is under 18. In the outer else branch, whose condition sits above this block and which I still need to check, it adds 4 years. Each value is wrapped in `new DateTime?(...)`. FechaCaducidad is probably a DateTime? property, and C# converts a DateTime to DateTime? implicitly, so the wrapper adds nothing.

I will drop the wrapper and assign `date.AddYears(n)` directly. I am leaving the branch structure, the age threshold and the year offsets as they are, because the goal is readability and not new behaviour. The only risk is if FechaCaducidad is not actually a nullable DateTime, so I will confirm its type compiles cleanly. Existing tests on the expiry date should still pass unchanged. A simple test would check the 3-, 4- and 5-year results around the 18-year boundary.